The command handler that builds delegation options no longer compiles. The `DelegationOptions` constructor call uses named arguments such as `DelegationDate`, `AmountCar` and `CanEditOrdinalNumber`, and these no longer match the parameter names that `DelegationOptions` exposes. The build breaks, and delegations cannot be created from a user application. The call needs to line up with the current `DelegationOptions` signature. Every value passed, including the fallback kilometre rates, must still reach the same setting as before.

The handler creates `DelegationOptions` with named arguments. It passes today's date as a string, the total cost, the diet for the application's start date, four kilometre rates taken from `kmAmount` with fallbacks of 1.15, 0.89, 0.42 and 0.69, the bank account from the model, three currency and exchange-rate settings, `application.HideAccounting`, and the number format. The names it uses are PascalCase and look like positional record members. The `DelegationOptions` signature probably declares camelCase parameters with partly different names, so the compiler rejects the call. I still need to confirm that signature before editing.

The least risky fix is to rename the named arguments at this one call site and leave `DelegationOptions` alone. Other callers may already use its current parameter names. Switching to positional arguments is a worse option: the kilometre rates are all decimals and the currency sources may share a type, so putting two of them in the wrong order would compile quietly. Named arguments keep each value tied to its meaning. The mapping has to be done carefully because several names change more than their casing. `DelegationDate` becomes `delegationSettlementDate`, `AmountCar` becomes `kmCarBigger`, `AmountMoped` becomes `kmMopedAmount`, and `CanEditOrdinalNumber` becomes `hideAccounting`, which still receives `application.HideAccounting`.

No value expression should change; only the labels do. A test should build the options with `kmAmount` null and check that the four fallback rates land on the matching car-bigger, car-smaller, moped and motorcycle fields. A second case with a populated `kmAmount` should confirm its amounts are used instead. The test should also check that the hide-accounting flag, the bank account and the currency sources arrive unchanged.